When a broker confirms a deal and the send fails (for example, the server rejects it), a second OK sends wrong amounts. This happens because the bill quantities on the offer shown in the grid have already been scaled by 10000. Retrying should start from the values the user edited, and the displayed offer should stay as it was. The offer also needs to carry the deal parties and brokers and a limit-rating summary that the bill-pool refresh code fills in.

Right now the OK handler writes the trader and broker into the offer. It then loops over `OfferDetails` and multiplies each quantity by 10000 in place before sending. That offer is the same instance the grid binds to. So after a failed send, the bills already hold scaled values, and the next OK scales them again. I want the handler to work on a copy: `offer = offer.Clone() as RalmetecBrokerBillOffer` just before the scaling.

A shallow `MemberwiseClone` won't do. It would share the `OfferDetails` collection and the detail objects, which is exactly where the mutation happens. Hand-copying every field of every detail would be brittle too, because the details keep gaining properties. So `Clone` round-trips through Newtonsoft JSON, which the detail model already references. That gives a deep copy of the offer and each bill. Because `PropertyChanged` is an event, it isn't serialized, so the copy starts with no subscribers. `IsSubscribe` is typed `object`, and I should check that what it holds round-trips acceptably. I'm implementing `ICloneable` to keep the signature conventional.

The same model also needs `CpOfr`, `BrokerO`, `CpBid` and `BrokerB`, which the handler already assigns. It also needs `Limitratingvarieties`, which the new pub-method helpers set from the distinct non-empty ratings of the offer's bills.

A test should fail a send and then retry. It should assert that the grid's detail quantities are unchanged and that the second payload matches the first. It should also check that editing the clone's details leaves the original untouched.